When the work area changes, the tray handler adds the icon whenever it is not hidden, even if no add is pending. It also overwrites the pending flag, so a hidden icon that still needs adding loses that state. The icon should be re-added only when it is pending and shown, and the pending flag should otherwise stay as it is.

In `WindowProc`, when `uFlags` is 47, the handler reads the field at offset 1044 and writes its negation into offset 1052. It then re-adds the icon through `Shell_NotifyIconW` whenever 1044 is zero. The leftover comment treats this as a single condition, and that is the bug. Offset 1044 is the hidden flag and 1052 is the "add pending" flag, but the code treats 1052 as derived from 1044 and stomps on it. A shown icon that was never pending gets added anyway. A hidden icon with a pending add has 1052 reset to 0, so the add is silently dropped.

I will rename the locals to `hidden` and `pending`, read both fields without writing 1052, and require pending to be non-zero and hidden to be zero. I will keep the rest of the block as it is. It probably clears the pending flag once the add succeeds. The test should cover three cases: pending and shown ends at (0,0), a repeat call with nothing pending stays at (0,0), and hidden with pending stays at (1,1).